Each time the right-click context menu is built, its six icons (print, preview, copy template, export PDF, edit, delete) leak a GDI bitmap handle. Opening the menu many times in a long session steadily raises the process's GDI object count. Windows limits that count per process, so eventually drawing and window creation can fail. The menu should look and behave exactly as it does now, but building it should leave no GDI handles behind, however often it is opened. Menus that show only some items, such as without edit and delete, should also leak nothing.

The method that builds the context menu creates each icon the same way. It sets the Source of a WPF Image to the result of System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap, passing the handle from calling GetHbitmap on a System.Drawing.Bitmap from Resources. This pattern appears for printer_16px, preview_16px, _000, pdf_16px, edit_16px and delete_file_16px. The edit and delete items sit inside a nested block, so they are only added in some cases, but they use the same call.

The leak comes from GetHbitmap. It allocates a new GDI bitmap and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels into a WPF BitmapSource and does not take ownership of the handle, so the handle must be freed with DeleteObject. Nothing frees it now. Every build of the menu therefore leaves up to six GDI objects alive until the process exits.

I want one private static helper, MenuIcon, that takes the System.Drawing.Bitmap and returns a BitmapSource. It gets the handle, converts it inside a try, and calls DeleteObject in a finally. Each icon site then becomes just a call to MenuIcon with the resource, so there are six single-line changes and the menu keeps its order and headers. I could wrap each of the six call sites in its own try/finally, but that repeats the same handle-management code six times. The next icon someone adds would probably copy whichever form it sees first and could bring the leak back. Keeping conversion and cleanup together in one place avoids that. Another option is to convert the bitmaps once and cache them in static fields. That would also stop the growth, but it adds state and changes when the resources are loaded, and the leak fix alone does not need it.

The finally matters for the error path. If CreateBitmapSourceFromHBitmap throws, the handle is still freed and the exception still propagates as before. Deleting the handle straight after conversion is fine because the BitmapSource holds its own copy of the pixels, so the icons still render after the GDI object is gone. The images should look the same, since the conversion arguments stay the same: a zero palette, Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions().

DeleteObject needs a gdi32 P/Invoke declaration that this class can reach. Nothing else is meant to change, so I need to check that such an import already exists here. If it doesn't, I add an extern declaration for DeleteObject with the correct signature. The helper's return type is BitmapSource, so System.Windows.Media.Imaging must be imported. BitmapSizeOptions comes from that namespace too, so it is probably already there. I'll write a short doc comment saying the pixels are copied, so that the DeleteObject call right after the conversion doesn't look like a mistake.

A test should build the context menu many times in a loop and read the process's GDI object count, for example with GetGuiResources, before and after. The count should stay roughly flat rather than grow by about six per build. It should also check that each MenuItem's Icon is an Image with a non-null Source of the expected 16-pixel size. That confirms that deleting the handle does not blank the icons, including in the case where the edit and delete items are added.